When a car directory has no PartThumb folder, thumbnail generation stalls. The single-car path never reports completion. The prefab path leaves its temporary object in the scene, keeps the main camera rendering to a texture, and stays marked as in progress. A missing folder should just skip the write and let generation move on cleanly.

In both thumbnail coroutines, a missing PartThumb directory is detected and logged, and the coroutine then ends with yield break. In the single-car coroutine, that early exit skips setting carGenerateComplete, so whatever waits on that flag probably waits forever. In the prefab coroutine, the same early exit skips the cleanup that normally runs after the capture. The instantiated temp object stays in the scene, Camera.main.targetTexture stays assigned, and inProgress stays true, so the next prefab is probably never processed and the camera never draws to the screen again.

I could create the folder instead, but the log text says someone has to make it, and that is a separate decision. The least I can do is make the skip branch behave like a finished run. For the car coroutine I set carGenerateComplete to true. For the prefab coroutine I destroy temp, null the camera target and reset inProgress. I also update the comments so they stop stating the old stall. A test should run both coroutines against a directory without PartThumb. It should check that no file is written, that the flags end in the done state, and that no temp object is left behind.